The combined bounding box for the matching model-space entities is wrong. It always takes in the world origin (0,0,0), so the box is too large whenever the entities lie away from the origin. It should enclose only the entities that actually match.

Today `ext` begins as a default `Extents3d`, and its min and max points are probably both the origin. Merging entity boxes into it with `AddExtents` therefore keeps (0,0,0) inside the result, so the box grows to reach the origin. The block-reference branch repeats the same pattern. It builds a default `bExt`, merges `blkRef.GeometricExtents` into it, and then merges `bExt` into `ext`, which pulls the origin in a second time. My fix is to start `ext` as an inverted box, with min set to `double.MaxValue` and max set to `double.MinValue` on each axis. The first `AddExtents` then takes the entity's box exactly, and later calls grow it as expected. In the block branch I add `blkRef.GeometricExtents` to `ext` directly and drop the temporary.

I prefer this to keeping a "first entity" flag, because every Add helper can keep calling `AddExtents` without change. One edge case remains: if nothing matches, `ext` stays inverted, so whatever reads it afterward needs a look to see that it copes with that. A test should place entities far from the origin and check that the resulting extents fit them tightly.